The linear chime frequency source plugin still describes its properties, shape category, pins and module parameters with the old, inconsistent enum vocabulary. Other plugins, such as the log chime source and the routing and delay algorithms, are moving to one shared set of values. Until this plugin follows, the plugins are classified differently from each other, and it may stop building once the old members are gone. It should use the same shared classification as its neighbours. Its parameter names, offsets, ordering and pin layout must stay exactly as they are.

Right now the constructor registers four user properties: the segment count, dwell times, dwell tones and stop frequency. Each one is tagged as ENUMERATED, FROM_UI_TO_ALGORITHM and PARAMETER. ShapeCategory returns ARBITRARY_BASE_CLASS. InitializePins creates one trigger input and two outputs using EPinType.SINGLE, with INTEGER or DOUBLE data types. InitializeModuleParameters writes the control word and the segment count as I4, the dwell times as F4 and the tone table as U4, and all of them use WRITE_ONLY. The other plugins that change alongside this one move to one vocabulary: PluginSpecific for property type, Samelevel for update direction, Processing for shape category, MemWrite for package mode, and Integer32 or TargetDefined for data format. This file is the one still on the old names, so the work is to bring it into line.

The property usage is the only place where I have to choose. The siblings do not agree on it: the routing plugin uses UserSetting, the log chime uses ModuleSettings, and another algorithm uses UserSetting and keeps a Hidden-style usage elsewhere. These four properties are the chime's tuning knobs: segment count, dwell times, dwell tones and stop frequency. Tune describes that role better than the generic options, so I use it for all four. The other fields follow the common pattern directly.

For the data formats, the control word and segment count are real 32-bit integers, so Integer32 is the natural mapping. The old formats also separated the dwell-time array (F4) from the tone table (U4). The shared set has no direct float or unsigned equivalents in the siblings I am matching, and the routing plugin already maps its fixed-point format to TargetDefined. I use TargetDefined for both arrays, which leaves the width and representation to the target. I also need to check that whatever packs these arrays for the DSP still produces floats for the dwell times and unsigned words for the tones once it resolves TargetDefined. If it does not, this becomes a real behaviour change and not just a rename. The pins raise the same concern. The INTEGER trigger pin and the DOUBLE output pin both become Control with pin type Analog. Any connection check that used to compare data types between pins probably now treats them all as compatible, and I should look at that code.

Some things must not move. The pin names, positions, channel registration and IsTarget/IsSource flags stay as they are. The parameter names, groups and offsets stay too. The control word is at 0, the segment count at 1, the dwell times at 2, and the tone table at Convert.ToUInt32(NumberOfPoints + 1). The constructor still has to call Configure before InitializeModuleParameters, because NumberOfPoints is read back from the segment-count property. I keep that ordering and the comments that explain it.

I change only the classification values. I do not touch the offset computation or the parameter structure, so this stays a pure vocabulary migration that can be reviewed next to the sibling plugins. Other references to the old member names elsewhere in the solution still need a search, and the enum definitions themselves have to contain the new members.

A test should build the plugin with defaults and check the following. The four properties carry PluginSpecific, Samelevel and Tune. ShapeCategory is Processing. The three pins are Analog/Control and keep their positions and roles. The module parameters keep their names and offsets, with the tone table at the value the comment describes for the default segment count. Each parameter reports MemWrite and the expected Integer32 or TargetDefined format. A second check should serialize the parameters for a target and compare the packed bytes with the old output, to catch any change in how the arrays are encoded.